The validation routine throws a null reference exception when a record's customer (`v_customer`) has no matching entry in the customers table. It should skip the customer-specific junction box image and withstand-voltage checks instead of crashing. The limit check on measured values has a second problem. Values are rounded to four decimals, but the configured Min and Max are rounded to whole numbers. Valid readings can be rejected or out-of-range ones accepted, and the error message shows the wrong limit. The comparison and the message should use the configured limits at the same four-decimal precision as the value.

The method looks up the customer with `_customersRepository.QueryList(...).FirstOrDefault()` and then reads `customerinfo.jbox_control_flag` and `customerinfo.ny_control_flag` directly. When no customer matches, `FirstOrDefault` returns null and the dereference throws. I can make both reads null-conditional. `customerinfo?.jbox_control_flag == 1` becomes a nullable comparison, which is false when the customer is missing, so an unknown customer skips both checks. I prefer this to returning an error for a missing customer. The checks are per-customer opt-ins, so no record means no control. The `Config.Profile != "sylerex"` guard and the message strings stay the same.

In the barrier check, `info5.v_values` is rounded to 4 places, but `Math.Round(Convert.ToDecimal(barrier.Min))` and the Max equivalent use the overload with no digits argument. That rounds to an integer with banker's rounding. With a Min of 0.35 the value is compared against 0, and with a Max of 1.5 against 2. Adding the `4` argument to both sides makes the comparison consistent. The same rounding also appears in the two error messages, and I have to change those too, or the message reports a different limit from the one actually applied. The null check on Min/Max just before this stays as it is.

A test should cover a customer id with no matching record. It should return no error from the jbox and withstand-voltage checks, with no exception. It should also cover a barrier with fractional limits. Take Min 0.35 and value 0.2: this must now be rejected, and the message must show 0.35. A value just above a fractional Max, such as 1.6 against 1.5, must also be rejected. A value inside the range must pass.